The rule wizard form is very hard to read and maintain. Its fields and helper methods have short, meaningless names. One field holds the selected rule type, another holds the process being ruled on, another flags a new rule, and a control receives focus after each change. None of this is obvious without tracing every use. I want these members renamed to describe what they hold or do, consistently across the partial class files that share them. The wizard's behaviour must stay exactly the same: the rule type codes, the path filling, the signature handling and the focus movement.

The wizard's event handlers all lean on a few unclear members. `avl` stores the selected rule type as a string code. Most types set a fixed value from "1" to "9", and the wildcard parent case sets "3" followed by the path text. `avd` is the process whose `ProcessPath` fills `txtRulePath` for the program-and-cmdline, cmdline and Windows service types. `awb` is set to 1 when `avl` is "0" and to 0 otherwise, which the nearby comment calls a new-rule flag. `awx` is the control that gets focus when the CyberLock mode combo is not on the directory entry. `avs` is checked for emptiness after a file is browsed. Nearly every change handler ends by calling `ProcessRuleWizardEdits`. None of these names says what the thing is, so each change means re-deriving its meaning.

I'm going with plain renames and no restructuring. The type codes stay string literals in this file. Turning them into an enum is tempting, but other code compares the same field against helper-produced values, so that would spread well beyond a rename. The new names are `ruleType`, `newProcess`, `ruleMode`, `pnNext` and `signerThumbprint`. `ProcessRuleWizardEdits` becomes `UpdateRule`, since it is the single place that recomputes the rule from the controls. `SetDigitalSignature` becomes `RefreshToggleDigitalSignatureControls`, because it takes the result of `Utilities.GetDigitalSignature` and drives the signature controls.

There is one place that needs care. The call after browsing when `signerThumbprint` is empty, currently `ApplyFingerprint`, and the call in the signature branch near the end of the file, currently `ApplyDigitalSignature`, both end up calling `AddAlertForDigitalSignature`. That only keeps behaviour the same if the two old methods do the same thing, or if the one I keep covers both call sites. I still need to compare their bodies before merging them. If they differ, the browse path, which also appends the file-information text to `lbRule`, must keep its current effect.

These fields are declared and used in other partial files of the same form, so the renames have to go there too. The rule-building code sets `currentRuleset`, compares `ruleType` and assigns `rulePath`, and it reads `cbbCyberLockMode` instead of the old combo name. The designer file probably declares `pnNext` and needs its name updated. I'm also doing the same kind of cleanup on the mini prompt form: `blg` becomes `processContainer`, `blu` becomes `fadeTimer`, `blf` becomes `countdownPaused`, `bld` becomes `remainingSeconds` and `blc` becomes `currentOpacity`. That gives the codebase one consistent naming pass. Any reflection or string-based lookup by member name would break silently, so I'll search for those.

For edge cases, the rename must not change conditions. The first branch still sets the type only when `Opacity` is not zero. The `ruleMode` test is still equality with "0". The wildcard case still builds its value from the trimmed text after removing the pattern description. The focus target after a type change or mode change is still chosen by comparing `cbbCyberLockMode.Text` with the directory string. The catch blocks are untouched.

The main check is a clean build, since a missed reference fails to compile rather than misbehaving. Beyond that, a test should drive each rule type selection and assert the resulting `ruleType` code and the `txtRulePath` text. When a process is present, `txtRulePath` should match its path. `ruleMode` should be 1 only for "0". Browsing an unsigned file should still append the file-information text to `lbRule`. On the mini prompt, hovering should still pause the countdown and the fade timer should still close the form with Cancel.